The number of Shadowlords is written as a bare 3 in many places: the route setup, town lookups, descriptions, the Stonegate airs, the story status and the item hooks. These hard-coded counts can drift apart. All of these places should take the count from one shared source.

In this file, ShadowlordTowns builds its array with Enumerable.Range(0, 3). It asks Shadowlords.Doomed and Shadowlords.TownOf for each index and writes 255 for a doomed one. The same literal 3 appears in the Shadowlords class (the routes constructor, the towns cache array, the haunted-location loop and Describe) and in the Stonegate airs. The StoryCommands status text uses it too. If one copy changes and another does not, some callers would miss a Shadowlord or index past the cached towns array. I'll use a single count, ShadowlordRoutes.Count, everywhere. Its natural home is the routes type, because the routes are built per Shadowlord.

The value should stay 3, so behaviour does not change. ShadowlordTowns should still return three entries, in index order, with 255 for each doomed lord. A test should check that the length of ShadowlordTowns equals ShadowlordRoutes.Count. It should also check that the towns cache size matches the count. StoryCommands sits in a different namespace, so it needs the Core. qualifier. I still need to confirm that this file resolves ShadowlordRoutes without one.